When the server runs under Mono on Linux, as the README's start command does, files that really lie inside the configured folders are refused with "Path is outside of …" errors, so the Ixlevo handling fails. Paths inside the base folder must be accepted on both Windows and Linux.

Today EnsureInside builds both the root and the full path by trimming trailing backslashes and then appending a backslash. On Windows that works. Under Mono, though, Path.GetFullPath returns forward-slash paths, and a backslash is just an ordinary character. The root therefore ends in "data\" while the candidate path continues with "data/Ixlevo/…". StartsWith never matches, and every legitimate path is rejected. The fix is to trim both '\\' and '/' and append Path.DirectorySeparatorChar. That keeps the one-trailing-separator rule, so "Dev" still does not count as a prefix of "Devices". The existing baseFolder + @"\" can stay, because whatever GetFullPath makes of it, the trailing character gets trimmed. A base folder that already ends in '/' is covered as well.

The same helper is copied into several other Ixlevo classes, and each copy needs the identical change. Otherwise the behaviour differs between handlers. I also want to reword the comment to say "separator". A test running the built server under Mono with data folders under a temp root should pin two things. A file inside a configured folder must be processed, not rejected. A sibling folder that shares a name prefix with the base folder must still raise the "outside of" error.